The "more lives" shop pack has no test that checks it grants a timed unlimited-lives bonus of about two hours. Nothing checks that the bonus survives a restart with its expiry unchanged, or that it is cleared from the boost model and its saved string once it expires. Without that, a regression could silently drop or keep the bonus.

The shop tests open the shop, set Status.SoftCurrency and tap tiles, but none covers pack_increase_life_cap. Buying it should probably put an entry for TimedBonusTypes.UnlimitedLives into SaveData.Instance.BoostModel.TimedBonusExpiryTimes, about two hours ahead. I want a test that follows the full life of that bonus rather than only the purchase. I would rather drive it through the UI tap than call the boost model directly, so the wiring from the tile's ForSale/BuyButton is covered too. I set 900 soft currency, which should be enough. The expiry is asserted to fall between two hours from now minus a minute and two hours from now, which allows for slight timing drift.

Persistence matters most. I reset EngineHost, restart Scenes, wait until SaveData is initialised, run a second, and require the exact same expiry. That catches a bonus that gets lost or recomputed on load. For expiry, I set the stored time to DateTime.UtcNow and run briefly. The dictionary must then be empty and TimedBonusExpiryTimesString must be "{}", so the saved form is cleaned up as well, not just the in-memory one.